The company report test blocks on the server task with a synchronous wait. In an xUnit test this ties up a thread and can deadlock or hide the task's real exception inside an aggregate. The test should await the server task asynchronously, so that failures surface directly.

CompanyDatabaseIsDownloadedAndItsFiguresShown is a synchronous void test. It starts the scene and releases mreAnswer, then steps frames until txtUsers stops showing "-". After that it calls tServer.Wait() before stopping tlSlow. Wait() blocks the test thread, and if the server task faults it throws an AggregateException rather than the underlying error. Blocking on a task from test code is also a known source of deadlocks when a synchronization context is involved. xUnit supports async Task test methods, so the cleaner fix is to make the method async Task and await tServer.

I could keep it synchronous and use GetAwaiter().GetResult(), which would unwrap the exception. That would still block the thread, though, and awaiting is the idiomatic choice. The order stays the same: the frame stepping still happens before the await, and tlSlow.Stop() and the final assertion that txtUsers reads "2" still run after it. The Task type probably needs System.Threading.Tasks in scope, and I should check the file's usings for that. The test itself already pins the behavior. It should still pass, and a server failure should now appear as its original exception.